When the form has no squad scope, call sites currently use a bare null, and nothing on the scope type itself says that null means "outside any squad". Give that state a clearly named, documented value on the scope class, so callers read as intent instead of an unexplained null.

SquadSearchScope is a small class with Manager, Club, Position, Mode (defaulting to "Roster") and Role fields, and an Identity that joins them with colons. The form probably treats a null scope as "not searching within a squad", but that convention lives only in scattered null checks and assignments. I want a named static, Outside, that is exactly null and has a doc comment saying null means no squad scope wherever the form reads it. That way existing null checks keep working unchanged, with no sentinel instance to compare against.

I prefer this to a real sentinel object such as an empty scope. A sentinel would have its own Identity of zeros, empty strings and "Roster", which could collide with a genuine empty scope. Any existing "== null" guard would also stop catching it. Since the value is null, calling Identity on it still throws, so the guards must stay. Call sites elsewhere that assign or pass null probably need updating to use Outside, which I still need to check. A test should confirm that Outside is null and that code paths given Outside act as they do for no scope.